Searching up the tree for an ancestor of a given type stops working when it starts from content that is not an inline, such as a Paragraph, a FlowDocument or a table cell. The ancestor lookup should climb out of any flow content up to the hosting visual and keep going from there, so callers inside rich text can find their container.

Right now the loop that walks upward special-cases only `Inline`. For such a parent it follows the logical `Parent`, checks whether that is a `T`, and continues. VisualTreeHelper cannot handle content elements at all, so anything that is a content element but not an `Inline` falls out of that branch. Paragraphs, sections, FlowDocuments and list items are all examples. A walk that starts inside a Paragraph, or climbs from a Run into its Paragraph, then dead-ends. `Inline` derives from `FrameworkContentElement`, and so do the block elements and FlowDocument. Widening the test to that base type therefore covers all of them and still uses the same logical `Parent` hop.

Existing inline behaviour stays the same because `Inline` is a subtype. A plain `ContentElement` without a framework parent is still not handled. What happens then depends on the rest of the loop, which needs a look. A test should start from a Run inside a Paragraph inside a FlowDocument hosted in a viewer, and assert that the enclosing control is found. It should also check that an intermediate content element of type `T` is returned directly.